The server manager's events test (SM22) checks only that the server events list shows this session's connect and log-on, newest first, in the layout's columns. Nothing covers the list's Filter action. A regression would go unnoticed if a filter criteria failed to narrow the rows, if the filter editor stopped showing the criteria in force when reopened, or if an empty criteria left rows hidden. The test should also prove that Filter narrows the events to the rows its criteria fits, and that clearing the criteria shows them all again.

Today ServerEventsListTheSessionNewestFirst runs the server manager and polls until the events grid has rows. It then records the column headers, the colMessage values and the colTimeStamp times, and closes the window. The assertions expect "UserLoggedOn" then "ClientConnected", with the first time no earlier than the second. So the list itself is covered, but the Filter action on the same window is not.

I want to extend this one test rather than write a new one, because the session's two events are already known and make a good fixture. One criteria, [Message] = 'ClientConnected', should leave exactly one row. Clearing it should bring back both rows. The polling callback becomes a small stage machine. At stage 1, once the grid has rows and the Filter item exists, I record the columns, messages and times as before. I arm the next dialog with AnswerNextDialog so that it types the criteria and answers OK, click Filter, and move on. At stage 2 I wait for the grid to have exactly one row and record its messages as "filtered". I then arm the dialog again. This time it records the text the editor opens with, which should be the criteria in force, before it empties the box and presses OK. At stage 3 I wait for two rows and close the window.

The stage variable is probably the static stage field this test class already uses, so I need to check that it starts at 1 here and is reset the way the other tests expect. Waiting on row counts matters because the grid probably refreshes asynchronously after the dialog closes. Acting on the first tick after the click could read stale rows. For the editor's text box I add a small helper, FilterText. It takes the first TextBox among the editor's controls and passes it through ProgramDomain.Shown. This assumes the filter editor has a single plain text box, which I should confirm against the form.

Beyond the existing assertions, the test should pin down three things. The filtered rows must be exactly "ClientConnected". The reopened editor must show "[Message] = 'ClientConnected'". Reaching the final stage proves that the empty criteria restored both rows; otherwise the run would never end. The SM22 comment should say that Filter is now part of the scenario.